The shop test for an unpaid No Ads gift purchase and restore also checks things beyond its stated purpose: that the button's Tips badge shows at start, and a `restored` counter. Those checks make it brittle. It should only verify that nothing is granted.

Today NoAdsGiftBuyAndRestoreUnpaidGrantNothing asserts two extra things. It checks that Canvas/StartObject/NoAdsBtn/Tips is active straight after GameRun.Start(). After the unpaid buy and restore, it checks that DataCtrl.Instance.restored is 0. The test's name promises one thing: an unpaid buy or restore grants nothing. The real grants are already covered by noAds staying 0, GetCarState(7) staying 0 and Canvas/Coins reading "0". The Tips badge is probably decided by startup state the test does not control. `restored` is bookkeeping, not a grant. Both tie the test to incidental behaviour.

I am dropping just those two assertions and keeping the rest of the flow: the $3.99 price, the Buy and Restore buttons still on, and the grant checks. I am not making the badge check conditional. This fits SkinCarTests, which is also cutting incidental checks. Whether Tips visibility and `restored` deserve their own focused tests still needs a look.